The test harness that answers program message boxes throws when a test gives an answer that none of the box's buttons carry, such as a plain information box with only one button. Tests should still dismiss such a box and record its text rather than crash.

Today ClickMsgBox records the box's msgbox_text into Messages, reads the form's buttons array and calls First on it. The condition takes the first non-null button whose DialogResult equals the requested result, or any non-null button when the result is DialogResult.None. If a test asks for a result that no button carries, First finds nothing and throws. That breaks tests that drive screens through informational boxes, where the test author does not know or care which result the single button returns. The new report and staff tests probably hit this kind of box.

I will look for an exact DialogResult match with FirstOrDefault and, if there is none, click buttons(0). This also changes the None case. A button whose own DialogResult is None now wins, and only when there is no such button does the click fall back to the first slot. The fallback does not skip Nothing entries, so it assumes slot 0 is always filled; I should check that. A test should show that an answer with no matching button still clicks one button and records the message.